The data-access interface lacks two members that callers need. One is a way to read a brand's product groups as a hashtable, alongside the existing by-name dictionary. The other is a way to add an EDI window set to an integration database. Without them, code that is written against the interface instead of a concrete data-access class cannot reach either capability.

The interface already exposes CurrentSchemaVersion, IsNomenclatureBrand and ProductGroupsByName, an IDictionary keyed by name. Nothing on it offers the product groups as a Hashtable. The new ProductGroups setting on CustomConfiguratorProductGroupsSettings is a Hashtable described as the brand's product groups "as its data access holds them", so filling it probably needs that Hashtable from the interface. Deriving it from ProductGroupsByName would lose whatever keying the data access itself uses. I am also adding AddEDIWindowset, with the full parameter list (ID, description, serialization, WSID, EDI code, integration connection string, customer item number, configurator version), so callers can create EDI window sets through the abstraction.

Every implementer has to gain both members, or the build breaks. LocalDataAccess gets AddEDIWindowset, which throws NotImplementedException because the local store keeps no EDI window sets. I still need to check that each class implementing the interface already has a public ProductGroups Hashtable. A test should pin down that LocalDataAccess.AddEDIWindowset throws NotImplementedException.